The lookup of a table's primary key columns returns the wrong columns. It picks up columns from every key constraint on the table, including foreign keys and unique constraints. It also always queries the default database, even when the table lives in another database. The lookup should return only the true primary key columns, from the database that actually holds the table.

Today GetPrimaryKeyColumns runs a query against INFORMATION_SCHEMA.KEY_COLUMN_USAGE that filters only on TABLE_NAME. That view lists columns for every key constraint, so foreign key and unique key columns come back mixed in with the primary key. The query also always goes through dbOperator and compares TABLE_NAME with the raw tabname. When the name is qualified with a database or schema, or the table sits in another database, the match fails or hits the wrong catalog.

I'll reuse GetOtherDbOper, which gives back the right AdsOperater and a normalized name in dbo. That's better than building a separate connection here. I'll join TABLE_CONSTRAINTS on constraint name, schema and table, and keep only rows where CONSTRAINT_TYPE is 'PRIMARY KEY'. PARSENAME(@tabname,1) reduces the qualified name to the bare table name. Same-named tables in different schemas could still collide, because only the table part is compared. Tests should cover a table with an FK, where only the PK column comes back; a composite PK; and a table in a non-default database.